When the statement is ordered by amount, debits of 10,000.00 or more sort in the wrong place. For example, a 12,000.00 debit is placed as if it were smaller than a 9,000.00 one. The amount ordering should follow the numeric value for debits up to at least 999,999.99, so large statements list correctly.

The amount ordering builds a string key in StripString and relies on string order. For a debit, it writes "d" and then left-pads DisplayArray(RowIndex).Amount with zeros. The loop runs from the amount's length to 6, so it pads to seven characters. "9000.00" becomes "d9000.00". "12000.00" is already eight characters, so the loop adds nothing and the key is "d12000.00". That key sorts before "d9000.00", which inverts the numeric order. The fix is to pad to nine characters by taking the loop to 8, which covers amounts up to 999999.99. I will update the comment example to "d000012.50".

Amounts of a million or more would still break the ordering. Accepting that limit seems reasonable. The credit branch keys on 10000000 minus the amount, and I should check that its string width stays consistent too. A test should load debits of 9,000.00 and 12,000.00 plus credits above 10,000. It should then switch to the amount ordering and assert the exact rows and running balances.